The boss fish's face sprites (mouth and eyes, in closed, opened and flash states) and its hit and laser sounds are set up twice, in identical blocks, once in the horizontal shooter pack and once in the breakout pack. Any tweak to the boss face or its audio has to be made in both places and can drift. I want that setup to live in one place and be reused by both packs.

Today the horizontal shooter pack builds its boss by attaching a mouth and two eyes as child sprites, then assigning mouthClosed, mouthOpened, eyesClosed, eyesOpened and eyesFlash from Blank, plus gotHit and laserShootAudio from Clip("bossHit") and Clip("laser"). The breakout pack repeats those same seven assignments on its own boss. The mouth and eye positions differ between the packs (the shooter puts the mouth at -0.8, -0.3 and eyes at y 0.5, breakout centres the mouth and puts eyes at ±0.5, 0.3), so only the assignment block is truly shared. I'll pull those seven lines into a public static helper on HShooterPack that takes an HShooterBoss1, and have both packs call it right after they set eyes.

I'm keeping the per-pack Sprite placement out of the helper since it genuinely differs; folding it in would need extra parameters for little gain. Putting the helper on HShooterPack rather than a new shared class matches where the boss type lives, and BreakoutPack can just call it qualified. The breakout boss is probably also an HShooterBoss1, since its fields match; that needs to hold for the call to compile. Any other packs that build this boss may copy the block too and need a look. A test should check that both packs' bosses end up with all five sprites and both clips non-null.